Under Mono, deleting the last row of the movements grid in the library movement screen leaves the DataGrid in a broken state, and the next row move fails. Deleting the final row should work like deleting any other row. The same failure also occurs in the bank-movement and parallel-reconciliation screens.

Today the delete handler calls davCdx.Delete(grdCdx.CurrentRowIndex) directly. That marks the row Deleted, and it drops out of the DataView at once, so the totals exclude it. But when that row was the last one, Mono's DataGrid keeps it as its current row, and the next move fails. The simplest fix that respects this DataView delete path is to first move the current row back one whenever it is the last row, and then delete by the saved index. Saving the index in intRen matters, because changing CurrentRowIndex beforehand would otherwise make us delete the wrong row.

Edge cases: when intRen is 0 and also the last row, it is the only row, so there is nowhere to step back to and I leave the cursor alone. Rows in the middle need no adjustment. The sibling forms frmCba_AltMovBan and frmCba_ManLibParConc get the identical guard. A test should select the last row on all three screens, invoke btnBorrar_Click, and assert the view count drops by exactly one without error.